Two coroutine loops in NGUI_Control advance their star counters through a pointless temporary, copying the counter into a local `num` and then assigning `num + 1` back. It is noisy and hard to read. I want these loops to read like ordinary counting loops, with no change in behaviour.

In the rank-stars coroutine, each pass turns on `rankStarsParticles[starcount]`, waits 0.05 seconds, then copies `starcount` into `num` and sets `starcount = num + 1`. The earned-stars coroutine does the same with `starIEnumerator` after a 0.75 second wait. The temporaries add nothing. Each is a plain copy followed by an increment, so a postfix `++` does exactly the same thing. The same tidy-up is happening in the other partial files of this class, where single-use locals like `eventname` and `roundEndTime` are being inlined, so this keeps the style consistent.

The only thing to guard is ordering. The increment has to stay after the `yield return` so that the delay and the indexing happen exactly as they do now. Keeping it as a separate statement after the wait does that. Nothing else reads `num`, so no other code needs changing. No new test is needed. A quick in-game check that the rank stars and earned stars still light up one by one at the same pace is enough.